In the skin unlock flow of UIGameSkin, the local variable that holds the lock icon image (the "Image_Lock" child) is named `inUse`. That name suggests the "in use" state, not the padlock that animates and disappears after purchase, and it misleads anyone reading the unlock animation. Rename it so the name says what it holds. Behaviour must not change.

When the player has enough gold, the purchase branch finds the "Image_Lock" child of the target and stores its Image component in a local called `inUse`. It then builds a DOTween sequence. The sequence scales that image up to 1.5 over Twenty48Data.IntervalTime, fades its colour to fully transparent over 1 second, and finally calls LockOn with the image, the Money object and the Use button. The comment already says this is the lock icon growing and fading. The variable name is the only place that says otherwise, and it is easy to confuse with the separate Button_Use object named `Use` nearby.

I'm making a pure rename to `lockImage` that covers the declaration and all three uses in the sequence: scale, colour and callback. No logic, ordering or timing changes. The variable is local to this branch, so nothing outside it needs touching. The lambda captures the variable by reference and refers to it by name, so the callback has to be updated together with the declaration. No new test is needed beyond checking that it compiles and that the unlock animation still plays and hides the lock as before.